Subscribing to the generated On and IL hook events for methods that take a Vector3 does not work reliably. This affects PPhysRot.AddForce, PPhysRot.ConstrainVector, PPhysRotation.Rotate, and several CameraMovement hooks such as ApplyRotation, Move and AddForce. The parameter type in each method lookup can bind to something other than Unity's Vector3 struct, so the target method is not found and the hook cannot attach or detach. Mods that hook these physics and camera methods need them to resolve to the real methods, and unsubscribing must still work.

Every hook event follows the same pattern. The add and remove accessors call HookEndpointManager.Modify/Unmodify on the IL side and Add/Remove on the On side. Each passes a MethodBase found with GetMethod, using instance, public and non-public binding flags and an explicit Type array for the parameters. That array is how AddForce picks its single-Vector3 overload and how Rotate picks the overload with one Vector3. If any entry in the array names the wrong type, GetMethod finds no match. The hook manager then gets nothing to attach to, and the subscription fails.

These accessors live inside namespace blocks that begin with IL or On, such as IL.renrovia.Scripts.PPhys, On.renrovia.Scripts.PPhys and the plain IL namespace for CameraMovement. C# resolves a partially qualified name like UnityEngine.Vector3 from the innermost namespace outward. If a hook namespace such as IL.UnityEngine or On.UnityEngine exists anywhere in the project, that one wins. Hook holders are probably generated for UnityEngine types, Vector3 among them, so typeof(UnityEngine.Vector3) inside these blocks most likely refers to a generated hook class and not the struct. The targets themselves are already written as global::renrovia... and global::CameraMovement, which is why their lookups work while the parameter types do not.

The fix is to root the Vector3 references at global::UnityEngine.Vector3, the same way the declaring types are already rooted. I don't want to rename or move the hook namespaces, or add a using alias at the top of each file. Renaming would break every mod that subscribes through On.* and IL.*. An alias would add one more name to each namespace and could clash in the same way. The global:: prefix is local to each expression and fits the style the files already use. I am applying it to each Vector3 in the parameter arrays, including all three Vector3 arguments of CameraMovement.Move. The PlayerCharacter argument there already carries global::.

The Transform argument in ConstrainVector stays as UnityEngine.Transform for now. I still need to check what it binds to from inside the IL and On namespaces, because a hook holder named Transform would cause the same failure. The same fix has to be made in every file with this pattern. That covers both the On and IL versions of PPhysRot, PPhysRotation, CameraMovement and any other generated hook file that uses a Vector3 parameter. If one copy is missed, that hook stays broken while its counterpart works. The Modify and Unmodify calls in each event must build exactly the same array, or remove will look up a different method than add did.

A test should subscribe to each affected event and confirm that the MethodBase handed to the hook manager is not null. It should also check that its parameter types equal typeof(global::UnityEngine.Vector3), plus Transform where that applies. For AddForce and Rotate it should confirm that the single-Vector3 overload is the one chosen. Finally, it should add and then remove the same manipulator or hook delegate and check that the original behavior comes back.